The stage tests only ever play as a knight, so nothing checks that a magician's staff combo works in a real stage. We want a test where a magician enters the first story stage, fights, and both hurts a monster and has its combo ball spawn. Without it, a broken delayed ball attack on the magician would go unnoticed.

The stage helper toStage always builds its character through toTown without naming a job. toTown seems to take one, but toStage never passes it, so every stage test is a knight. To test the magician's staff combo I need to choose the class at stage level. I'll add a trailing optional parameter, job, defaulting to 1, and pass it to toTown positionally. That keeps existing callers unchanged, since they use setUp and hard by name or position ahead of it. It is probably better than a separate magician-only helper, which would duplicate the town, point and world-map setup. The doc comment should say the character is a knight unless job names another class. I assume 1 means knight and 3 means magician; I should check that against the job table.

The test calls toStage with job 3, then uses fightUntil to fight until some enabled enemy's CurrentHP is below its MaxHP. Then it asserts that an object named EF_ST_Combo01_Ball(Clone) exists among Engine.AllObjects(). The ball is thrown a moment after the press, so the damage condition makes the test wait long enough for it to spawn and land. A test that checked right after one input would be flaky.